When a file extension like .pdf is associated with an app, the icon and open command end up nested under the extension key. Windows never looks there for a ProgId, so the association does nothing. The program type key should sit at the root of HKEY_CLASSES_ROOT.

Right now SetFileOpenApp writes the extension's default value as the ProgId, for example "pdffile", which is correct. It then creates that ProgId key with subKey.CreateSubKey(filetype), so DefaultIcon and shell\open\command land under ".pdf\pdffile". The shell resolves a ProgId name as a sibling key directly under HKEY_CLASSES_ROOT, so the icon and command it needs are never found. The smallest fix is to create the filetype key from Registry.ClassesRoot, not from the extension's key, and keep the rest of the nested structure as it is.

The tests must change to match. The assertions should read "pdffile\DefaultIcon" and "pdffile\shell\open\command" from the root. Cleanup has to delete the root "pdffile" tree as well. Until now it was removed together with the extension key, but it would now stay behind between runs and could hide failures. The test should pin down that the extension's default value is "pdffile" and that the icon and quoted command sit under the root ProgId.